The exam view code refers to its countdown label, the carousel of questions and the scroll container by meaningless names such as iKGladVYfy, ffMlvkAcGV and i2elUFDBju. That makes the timer formatting and the extra-questions break logic hard to read and maintain. These controls should have descriptive names that say what they are, with no change in behaviour.

Right now the timer update writes the formatted remaining time into iKGladVYfy. It uses hh:mm:ss when the total exam length is an hour or more, and mm:ss otherwise. The break handler sets i2elUFDBju visible and then scrolls ffMlvkAcGV to the first extra item at list.Count - index3. These fields are assigned in the layout-building code from counterLabel, carousel and markersScroll. So their roles are clear from that code, but the names at the use sites say nothing. I'm renaming them to timerLabel, carouselView and examScroll. I'm keeping fields rather than going back to the locals, because the event handlers need them after construction.

This is purely a rename, so every declaration and use must change together. That means the assignments in the layout code, and probably the field declarations in a partial class file, which I still need to check. The CurrentItemChanged handler gets a readable name at the same time, along with the PDF viewer's search bar and web view. S9plxF4sVw and a1Rl40VmZh stay as they are for now. The check is that the project builds and the timer and the break scroll behave exactly as before.